The packs-per-day translation builds its text for the values 7 through 10 by concatenating the input string, while every neighbouring branch assigns a fixed literal. Make these four cases consistent with the rest, so each value maps to an explicit, readable label that is easy to audit.

The mapping from PacksPerDay to PacksPerDayTrans is a chain of equality checks. The branch for "6" assigns the literal "6 packs", and "11" assigns "more than 10 packs". The branches for "7", "8", "9" and "10" instead build the text as PacksPerDay + " packs". Because each branch only runs when PacksPerDay equals exactly that string, the result is already the same text ("7 packs" and so on). So nothing is wrong in what users see. The gap is in the form: these four branches don't read like the others, and a reviewer has to reason through the concatenation to confirm the label.

I'll replace each concatenation with the matching literal rather than folding the chain into a loop or a lookup. That keeps the change small and the output identical. The label for "11" stays as it is. A test should check that inputs "7" through "10" give "N packs" exactly, and that "6" and "11" are unchanged.